When a TLV string contains more than one DFFF34 container, every container's children end up under the first one, so the second can't be read back correctly. A container tag written in lowercase hex is also not recognised as a container. Calling ReleaeTLV should not fail.

In UnSerialize, a tag equal to "DFFF34" is treated as a container. The code adds an empty element with AddTLVValue, then looks it up again with GetTLVElement(Parent, tagNumber), which probably returns the first matching child. With two sibling DFFF34 entries, the second lookup finds the first container, so both payloads are nested there. Rather than giving GetTLVElement an index, I can take Parent.LastNode right after adding, because the element I just appended is the one I want. I still need to confirm that AddTLVValue always appends at the end and adds no trailing node. The check is an exact string compare, so a lowercase "dfff34" falls through to the leaf branch. Comparing tag.ToUpper() fixes that.

ReleaeTLV calls Document.Remove(). I expect that throws when the document has no parent. Clearing it with RemoveNodes() before nulling the reference avoids that. The test should parse two consecutive DFFF34 containers with different DF25 values. It should read 5 from index 0 and 7 from index 1, then call ReleaeTLV and expect no exception.